Several local variables in the packer have names that say the wrong thing about their values, which makes the placement code hard to review. The brim allowance is called a raft. A flag that is true when every filament maps to a real nozzle reads as if it meant "uses the shared area", which is the opposite. A median side length is called an area. The tower's outer margin has an unclear name. A count of complete rounds is called sets. The names should match what each value holds, and packing results must not change.

Today the edge-margin code in the placement limits computes a value from `it.Brim`: it is zero when `S.BrimMayOverhang` is set and the item's brim otherwise. It then stores that value in a local called `raft`. The same local is used again, through `System.Math.Max` with the edge margin capped at 0.5, for the shared-area reach and for each nozzle's reach. Anyone reading it would think of a raft, which is a different thing, and the nearby comment talks about the brim. Renaming it to `brim` makes the code agree with the comment and with where the value comes from.

The second misleading name is `sharedModel` in the support-box check. It is true when `P.Map` is non-null and every filament index falls inside the map and resolves through `pr.NozzleById`. In other words, it is true when the model is fully mapped to nozzles. The branch that clamps to `pr.Shared` runs when the flag is false. So "shared" in the name points the wrong way. The earlier block tests the same condition, written inverted, to decide whether to use the shared area. `mapped` states what is being tested, and the negated branch then reads correctly.

In the coarse-grid setup, the median is taken over `Sqrt(Max(1, Area))`, so it is a length, the side of an equivalent square, and not an area. The threshold of 45 is compared against that length. Calling it `medArea` invites someone to "fix" the threshold by squaring it. `medSide` removes that trap. In `TowerSpot`, the third entry of `P.TowerAfter` is added on every side of the tower rectangle before the pad. It is probably the tower's brim width. The name `orW` is unclear, so I use `brim` there too, and update the comment that mentions it. In the set-balancing loop, the minimum placed count across `bySet` is, as the comment says, the number of complete rounds. `sets` suggests a count of sets, so I rename it `rounds` everywhere it is used: in the skip that drops extras, in the filter for the todo list, and in the rollback.

I keep this a pure rename and do not restructure anything. For example, I leave alone the duplicated mapped-filament predicate that appears in both the first block and the support block, even though it invites a shared helper. Merging the two would mix a behavioural risk into a change that is meant to carry none. I also leave every expression, constant and comparison exactly as it is.

The main edge case is name collisions. `brim` now appears as a local in two different methods. In C#, that is only a problem if either method already has a `brim` local or lambda parameter in an enclosing or nested scope. I still need to check both methods, because the compiler does not reject every shadowing of this kind. `it.Brim` is a member access and does not conflict. The same check applies to `mapped`, `medSide` and `rounds` in their own methods. The comments that mention the old names, such as the one about `orW` in `TowerSpot`, need updating so no stale reference remains.

Since behaviour must be identical, the right test is that packing output does not change. Existing packing tests should pass unchanged. A useful check is a fixed scenario with a brim that cannot overhang, an unmapped multi-nozzle model, a wipe tower with a brim, and several sets that cannot all fit the same number of copies. Its placements and copy counts should match before and after the rename.